The shop QA run does not cover the case where a player tries to buy a booster that costs more gold than they hold. We need the run to exercise that path: the compact coins shop should appear, and a real-money coin pack bought there should end in the no-network dialog and add no gold. Then a regression in this flow gets caught.

The ShopRun fixture launches the game once with shop_globe.txt, passing --frames 1200, --TestLocal and --DisableIntroAndTutorials. The ShopTests facts then check the shared log. Today they cover a gold purchase of powerups, where gold goes from 500 to 400, and the vouchers page bought with real money. Nothing exercises a booster priced above the remaining gold. I'll extend the test script so that after the existing purchase it tries an unaffordable booster, taps a CompactCoinsPackSlot in the compact shop, and logs which window is on top and the gold afterwards. The extra steps need more time, so I'm raising the frame budget to 1800 rather than starting a second run, because one shared fixture keeps the suite cheaper.

The new fact should pin down several things. The window after the failed purchase must be named CompactShop. The SlotClicked event must be dequeued for CompactCoinsPackSlot. The follow-up window must be NoNetwork, since the local store gives no price. Gold must stay at 400, the figure left by the earlier purchase, which shows that the unpaid pack added nothing. The script probably needs the matching log lines, and that still needs a check.